The form's code is full of explicit casts that add nothing. Columns are cast to DataGridViewColumn inside the LINQ queries, every toolbar lookup wraps the result of amin8BubbleBar1.Buttons.Find in a (BubbleButton) cast, and the BindingSource field ds is cast to BindingSource in fetch. These casts make the code harder to read and probably set off redundant-cast warnings in the IDE and analyzers. They should be gone, and the form must behave exactly as it does now: the same column order, the same button toggling, the same data binding.

Right now the form repeats one pattern in many places. Each handler that reacts to a toolbar key (F2, F3, F4, F6, F7, F11, Insert, Ctrl_F6, Ctrl_B) finds its button with amin8BubbleBar1.Buttons.Find and a predicate on Tag, casts the result to BubbleButton, and then flips or sets Enabled. The two LINQ queries over dataGridView1.Columns.AsEnumerable() filter on Visible and sort by DisplayIndex. One of them casts the range variable to DataGridViewColumn in both the where and the orderby clauses. The other casts only in the orderby and already reads p.Visible without a cast. In fetch, the field ds is cast to BindingSource before it is assigned to a BindingSource local.

These casts are noise, and that uncast p.Visible is the evidence. It compiles already, so AsEnumerable() must yield a sequence typed as DataGridViewColumn, and the cast on DisplayIndex in the same query does nothing. The same goes for Buttons.Find: since its result is assigned to a BubbleButton local, it probably already returns BubbleButton, much like a typed List<T>.Find. ds is probably declared as a BindingSource. Before I drop each cast I want to confirm those declared types, because a cast that is actually a downcast cannot be removed. The build will catch any mistake, since removing a needed downcast gives a compile error, not a silent change.

I am not reworking the lookups, for example by adding a helper that finds a button by tag and toggles it, or by caching the buttons in fields. That would tidy things further, but it changes the structure, and the task is meant to be a pure readability cleanup that is easy to review as behaviour-neutral. Removing an identity cast changes no overload choice here and no evaluation order. The this. qualifier on ds is also dropped in fetch, which means nothing unless a local or parameter named ds hides the field in that method. I should check that before relying on it.

Edge cases are few, because an identity cast neither converts anything nor throws. If Find returns null, the old code also did bBtn.Enabled on null, so the outcome is the same with or without the cast. The select projection in the export query keeps its renaming of "radif" to "radif1" and its fixed header, and the hard-copy query keeps the same projection. Only the cast syntax around Visible and DisplayIndex changes.

The same kind of cleanup belongs in the sibling forms so the codebase stays consistent. Examples are a switch on e.Button.Tag that still casts to BubbleButton, an assignment from a binding list's Current that casts to its item type, and AddButton calls that cast KeysTools.GetHashCode results to long. Each of those is only redundant if the source is already typed that way, such as the event argument exposing BubbleButton, Current being typed, or GetHashCode returning long. So the same type check applies to each one, and I should look at their declarations instead of assuming.

For testing, a clean build is the main check: any cast that was not redundant fails to compile. Beyond that, a quick manual pass should confirm a few things. Pressing each of the listed toolbar keys still disables or toggles the right button. The export and hard-copy output still lists only visible columns, in display order, with radif renamed. fetch still reads the current row from the binding source. A test around the column-projection query should assert ordering by DisplayIndex and that hidden columns are excluded.